The slow-device check tracks whether it is running in a static flag that outlives the runner that started it. If that runner is destroyed or the game restarts mid-check, the flag stays set and the device never gets measured. The check should leave no in-memory state, and a device should simply count as not slow until it is measured.

Today IsCheckNeeded returns true only when s_running is false and PlayerPrefs has no SLOW_DEVICE key. StartCheck sets s_running, and the Check coroutine clears it after FRAMES frames. If the MonoBehaviour that runs the coroutine goes away first, s_running is never cleared. Because it is static, it stays true for the rest of the process, so IsCheckNeeded keeps returning false and nothing ever writes the key. Probably the same static leaks across the Restart() calls that tests use, much like the reward-ad cool-down that the interstitial tests now reset.

I'd rather use the stored key itself as the "started" marker. StartCheck writes SLOW_DEVICE = 0 before it starts the coroutine, and the coroutine overwrites that with the measured result. This drops the static flag. The cost is that an interrupted check is never retried and leaves the device as not slow. I accept that and say so in the class summary. Tests should pin three things: IsCheckNeeded is false right after StartCheck, the key reads 0 while the check is still running, and the key ends as 1 or 0 depending on the measured fps compared against MIN_FPS.